The shop boost banner subscribes to the transaction-finished event every time a pack is clicked, including when pattern loading is incomplete and no purchase starts. Handlers pile up or remain attached after the banner is destroyed. Subscriptions should exist only while a purchase is actually in flight.

Right now buyPack adds onTransactionFinished to AppEventHandler.Instance.OnTransactionFinished before it checks PatternSystem.instance.GetLoadingComplete(). When loading is not complete, no product is bought, so the transaction callback never fires and the handler is never removed. Each extra click stacks another subscription. A later real purchase then runs the handler several times. There is a second gap: if the banner is destroyed while a purchase is pending, the singleton keeps a delegate pointing at a dead MonoBehaviour.

I am moving the subscription inside the loading-complete branch, so it pairs with the actual call to AlleTro.Bridge.buyProduct. onTransactionFinished keeps unsubscribing itself once it has handled the result. I am also adding an OnDestroy that unsubscribes. Removing a handler that was never added is harmless for C# events, so OnDestroy can run without any tracking.

The banner test for clicking the starter pack should now check that OnTransactionFinished is null afterwards, which proves no stray handler was left attached.